The sale-offer code in GameManager is noisier than it needs to be. Each place that builds the pool of eligible offers declares a throwaway local just to hold a constant index before adding it to checkSale. Each offer case also instantiates the prefab into a temporary only to fetch its component. This repeats across the three pool builders and both switch blocks, which makes the offer logic hard to scan and compare. I want these blocks tightened so that the conditions and offer numbers stand out. Behaviour must stay the same: which offers are eligible, how they are shown and how they are initialised.

Right now each eligibility check in the three checkSale-building blocks follows the same pattern. When a condition holds, such as dataConfig.scaleSun == 2, listLock.Count > 0, !dataConfig.buyMonthPack, or the indexOpenLastGround thresholds of 5 and 9, the code declares `int indexList` with a literal and then adds that variable to checkSale. The variable is never read again. Its only effect is that every branch needs its own braces to keep the name from clashing. In the switch blocks that show an offer, each case checks whether saleNScripts is null. If it is, the case instantiates saleN under uIControl.transform into a local `a` and then calls GetComponent<SaleN>() on it. That local is also used exactly once.

The problem is readability. What matters in these blocks is the mapping from condition to offer number, and that mapping is buried under repeated boilerplate. It matters more than usual because the blocks are similar but not identical. The first pool maps scaleLoa to 0 and has no 7, 8 or 9 entries. The later pools map scaleLoa to 10 and include 9, 7 and 8 under their own conditions. Anyone comparing them has to read past the declarations to find the numbers. I want the literals passed straight to checkSale.Add, and the Instantiate call chained directly into GetComponent, with the result assigned to the cached field.

I'm keeping this to inlining and not folding the eleven cases into a table or a generic helper. Every SaleN is its own type, some Init calls take dataConfig.idProfitsSale and most take nothing, and case 2 in the first switch has its own comment about where idProfitsSale comes from. A shared abstraction would need changes to the Sale classes or reflection, and that is a bigger and riskier change than this cleanup calls for. Likewise, I'm not merging the three pool builders, because their contents really do differ. Keeping them separate but easier to read lets those differences show.

On edge cases, the order of Add calls and every condition has to stay exactly as it is. If checkSale is later picked from at random, both the order and any repeated entries could affect the result. In the first pool, scaleCloud and scaleLoa both add 0, and inlining keeps both calls. The empty-pool path, which hides the button and leaves indexSale alone, is not touched. In the switch cases the null check still guards instantiation, so an existing instance is reused and Init plus the CountDownTimeSale coroutine run as before. Chaining GetComponent onto the Instantiate result is equivalent to going through the local, which is declared as GameObject. I still need to confirm the fields compile with the chained form, but since the original already called GetComponent on the returned value, it should.

Nothing outside this file needs to change, since no signatures, fields or call sites are affected. I'll keep the existing numbered comments next to each condition because they help when comparing the pools. Some inner braces around the unconditional 4 and 5 adds become redundant, but I'll leave them in to keep the change small.

A test should pin down, for a set of dataConfig and listLock states, the exact sequence of values in checkSale from each of the three builders. That includes the cases with thresholds at 5 and 9, the duplicate 0 in the first pool, and an empty pool. For the display path, a test should check that showing an offer twice instantiates the prefab only once, reuses the cached component, and passes idProfitsSale to the cases that take it.